Progress that is saved while the API is down is queued for later, but after a restart the replayed call no longer carries the original data. A value such as a JSON object with a nested answers array comes back mangled, so the answers are lost and the leaderboard shows no points. Queued values must be replayed exactly as they were given.

When the queue is written out, each parameter value is pasted raw between quotes after "value":. A value that is itself JSON, like the progress payload with its answers array, breaks that string because its quotes are not escaped. On reading, the code replaces "{ with { and }" with } so that objects stored as quoted strings parse as JSON objects, and then reads each value with ToString. So a JSON value either does not parse or comes back as an object whose ToString is not the text that was saved. A null value does not break the string, since concatenating null in C# adds nothing.

I want every value to come back as the string it was. So I write it as a real JSON string: backslashes escaped first, then quotes, and braces written as \u007b and \u007d so the unquoting replace never matches inside a value. The deserializer probably decodes those escapes back to braces, but that needs a check. Null is written as empty. Keys stay unescaped, and the comment at the read site should describe the new behaviour. A test should queue SaveProgress with a nested answers object while the API is down, restart, and check that the leaderboard shows the seven points.